Linear and cylindrical gradient fills on square, non-rectangular shapes such as circles ignore the gradient direction the user sets and the shape's rotation, so they always render at 0°. Non-square shapes honour both. Square shapes should also follow the configured direction combined with the object angle, the same way in every chart renderer.

In the fill step, angConvUsed and gradWithAngle start at 0. For Cylindrical and Linear fills, only the branch taken when bRectangle is true or rect.Width differs from rect.Height gives them a real angle. A square non-rectangular shape skips that branch, so its gradient angle stays 0 and fill.m_dGradientDirection and objectAngle are dropped. That is the bug. I want the defaults to already carry the right angle: angConvUsed as fill.m_dGradientDirection % 360, and gradWithAngle as (objectAngle % 360 + angConvUsed) % 360. The square case then keeps the plain rectangle size but still rotates. I prefer this to pushing square shapes through the enlargement branch, because they do not need the bigger bounding box. C# % keeps the sign, so a negative direction stays negative, and the later calls have to handle that.

The comments that say the angle "stays 0" need rewording. The comment near the √2 ellipse scaling says the enlarged w and h carry into the fill step. I need to check that, because I expect the fill step to reset them to the rectangle size. If it does, that comment should say so. The WinForms, ChartingMVVM and Charting renderers have the same zero defaults and need the same fix so they stay consistent. A test should render a circle with a 45° gradient direction plus a rotation and check the combined angle. It should also check that non-square and rectangle fills stay as they are.